The basket toolbar item never shows how many items are in the basket. UpdateBasketCount takes a count, waits, and looks up the current page, then does nothing with either. The badge should show the count on the basket icon, and show nothing when the basket is empty, so users can see at a glance what they have added.

Right now UpdateBasketCount waits a second, probably so the shown page has finished building its toolbar, and fetches the CurrentPage of the Detail NavigationPage. Then it stops, so the badge service is never called. I need to find the basket entry among ToolbarItems. I'll match it by its Command against the view model's ShowBasketCommand instead of by index or text, because position and labels can change. I guard against a null Command and a BindingContext that isn't a MainPageViewModel. If no item matches, I skip the badge rather than throw.

I then call _badgeService.SetBadge with the current page, the item, its index in ToolbarItems, and red and white colours. For the text I pass the count as a string when it is above zero and an empty string otherwise, which clears the badge for an empty basket. A test should check both cases: a positive count appears on the basket item, and a count of zero shows no badge.